Quests that ask the player to raise their reputation by some amount advance by the wrong figure. The reputation event reports the player's new total, not the size of the rise. Progress should grow only by how much reputation has risen since the quest started.

Right now the RiseReputationQC case subscribes to Events.ReputationWasRised and adds the event's integer straight to the counter. That integer is the new reputation total, not a delta. So one rise can add the whole reputation to the count, and the quest can finish almost at once. To fix it I take a baseline from profile.Reputation when the handler is attached. On each event I add only the positive difference between the reported value and the last one seen, then remember the new value. A drop or an unchanged value adds nothing but still moves the baseline, so a later rise counts only from the lower point. I keep it inside the count helper so unsubscribing works as before.

Other places that raise ReputationWasRised probably pass the new total too, which is worth a quick check. A test should start a reputation quest when the player already has some reputation. One rise should then move progress by exactly the rise, not by the total.